The deck-choosing controller has local names that say nothing about what they hold: myBool for the "still on the captain" flag, myComma for the digits of an id, myNum and myCaptain for parsed ids. There is also an unused local that takes the energy value after a "Not enough energy" response, and a parameter called aClickedItem that actually carries a name string. This makes the deck-parsing code hard to follow and creates compiler noise. Please clean up these names and the dead local so the code reads clearly. Behaviour must stay exactly the same.

Right now GetCaptainFromDeck and ShowDeck both walk a deck string split by asterisks. Each uses a boolean named myBool, with a comment saying it means "Is captain". The first asterisk-terminated chunk is the captain. GetCaptainFromDeck parses it and switches on the number. ShowDeck just strips it and then parses each later chunk as a card id, which it passes to mCardsInformation.GetCard and then to mCardsToShow[j]. The string holding the digits is named myComma, even though once Replace removes the asterisk it holds no comma or asterisk at all. Only a number is left. The names mislead more than they help.

I want names that match the member and parameter style the class already uses. Fields start with m and parameters with a, so locals get an l prefix. That gives lIsCaptain, lIdText, lCaptainId and lCardId. The parameter of ClickedName becomes aClickedName, since it is compared with the string "DeckMiniature" plus an index and is really a name. The compare stays the same. Only the identifier changes.

In the not-enough-energy branch, the result of mMainGameController.GetEnergy() goes into newEnergy, which nothing reads. I could delete the call outright. But GetEnergy may have side effects, such as asking the server to refresh the energy value, and I have not checked that. So I keep the call and drop only the assignment. Then behaviour cannot change whatever GetEnergy does. Someone should still look later at whether the call is needed at all.

The comment "Is captain" can stay. It now just repeats the new name, which does no harm. Every rename is inside one method, so the loop bounds, the Substring(0, i + 1) and Remove(0, i + 1) calls, the int.Parse calls and the j counter stay exactly as they are. Since aClickedName is only a parameter rename, it does not break callers passing by position. I should still search for any call using a named argument aClickedItem, or a Unity event that binds by parameter name, though that is unlikely. The other locals are private to their methods, so nothing outside depends on them.

Tests should show that behaviour has not moved. Take a deck string with a captain and several cards. GetCaptainFromDeck should return the same ECaptain for each captain id in the switch. ShowDeck should turn on the same number of card slots with the same card ids. ClickedName with "DeckMiniature1" should select the first miniature. The not-enough-energy path should still show its error, reset mClickedOk to false, and call GetEnergy once.